The two private helpers that update the in-memory record of reserved listen URLs have misleading names. AddUrlToFile and RemoveUrlFromFile sound like they write to disk and handle one URL. In fact they only change a dictionary keyed by process ID and user, and each takes several URLs. Anyone reading the reserve and release paths can wrongly think the file is written twice or that the save step does nothing. The helpers should be renamed to say what they do, with no change in behaviour.

Right now the reserve path opens the record file exclusively and reads it into a dictionary with ReadUrlData. It grants the ACL through SecurityHelper.AclListenUrls, then calls AddUrlToFile, then SaveUrlData. Release does the same but calls RemoveUrlFromFile. ReadUrlData also calls AddUrlToFile for each parsed line of process ID, lower-cased user and URL, to build up the dictionary. Both helpers take a Dictionary<int, Dictionary<string, List<string>>> and a params string[] of URLs. Neither touches the file; SaveUrlData does that. So "ToFile" and the singular "Url" are both wrong, and the reserve and release methods read as if the file is written more than once.

I'll rename them to AddUrlsToInfo and RemoveUrlsFromInfo. The plural matches the params array, and "Info" matches the info parameter and the urlsInfo/urlInfo locals the callers already use. I thought about making them extension methods, or wrapping the nested dictionary in a small class. That would be a bigger change than the naming problem needs, and would risk changing behaviour in code that edits ACLs.

Both helpers are private static, so only this class can call them. The call sites to update are the reserve path, the release path and the loop in ReadUrlData. The single-URL call in ReadUrlData still binds through params, so it is unaffected. The order of read, ACL call, update and save stays as it is, and so does the empty catch in ReadUrlData. No other code file changes, and I can't see anything outside the class that could depend on these names. Since behaviour doesn't change, no new test is needed. If tests exist for reserve and release, they should still pass as they are.